The message list, and other lists bound to tables in the scale dataset, need to come up sorted by NUM every time the form opens. The sort is meant to be set in the designer code, so opening these forms should reliably show rows in NUM order.

In InitializeComponent, tGSMESSAGEBindingSource gets DataMember "T_GS_MESSAGE", DataSource scaleDataSet and Sort "NUM" one after another. All of this happens while the binding source and scaleDataSet are still inside their BeginInit/EndInit pairs. The sort is probably not applied reliably when it is set this early, because the dataset has not finished initialising, so the list can end up unsorted. My fix is to set Sort only after the EndInit calls on the grid, the binding source and scaleDataSet, just before ResumeLayout. DataMember and DataSource stay where they are.

The other option is to set the sort in the form's Load handler. I prefer keeping it in the designer block, because every form already declares its binding sources there. The same problem exists on the HTML, logo, PLU, scale, label, video list, HTML list, group scale and compare forms, so each one gets the same move. A test should open the message form with rows inserted out of order and check that the grid shows them ascending by NUM.